The gameplay interface's timing values are hard to read and partly misleading. The panel slides for resume, restart stage, exit to menu and next stage (including the online variant) are driven by opaque per-second rates such as 2.2222223 or 1.8181818. Meanwhile, two mini-block fall animations take random bounds from constants whose names describe unrelated durations, the hover move and the padlock unlock. I want each slide expressed as its real length in seconds and named once, and each fall bound written as the plain number it is, with on-screen behaviour unchanged.

Right now every panel slide in this class except resume advances its progress with `i += Time.deltaTime * rate`, where the rate is the reciprocal of the intended length: 2.2222223 for the restart stage (0.45 s), 1.8181818 for exit to menu (0.55 s), and 2.857143 for the next stage and its online variant (0.35 s). The comments exist only to translate those rates back into seconds. Show and hide for the same panel repeat the same literal, so changing a panel's timing means finding every copy. Resume works differently: it stores 0.35f in a local `tempDuration`, and that value appears separately in `ShowResume` and `HideResume`.

I'll give each panel a named duration, `RESTART_STAGE_DURATION`, `EXIT_TO_MENU_DURATION`, `NEXT_STAGE_DURATION` and `RESUME_DURATION`, and write the step as `Time.deltaTime * (1f / DURATION)`. I'm keeping the duration as the named thing rather than naming the rate, because a length in seconds is what anyone tuning the UI thinks in, and it matches the `1.0f / fallDuration` form the fall loops in this class already use. The online next stage reuses `NEXT_STAGE_DURATION` because it already shared that 0.35 s rate. It only borrows the restart stage's positions, not its timing. The comments will name the constant along with the seconds value.

The other half goes the opposite way. The fall setup for `targetHeightMiniBlockSmall4` takes its lower random bound from `MOVE_HOVER_DURATION`, and the random mini-block fall takes its upper duration bound from `UNLOCK_PADLOCK_DURATION`. Those constants describe unrelated animations. The names don't fit these uses, and if someone retunes the hover or the padlock, the block falls would change silently. I'll write the plain numbers instead, 0.05f and 1.5f. The 0.05f fits the stepping of the neighbouring height offsets. The cooldown wait also has a redundant cast, `Mathf.FloorToInt((float)(currentPhase / 5))`. The integer division happens before the cast either way, and the int converts to float implicitly for `FloorToInt`, so dropping the cast leaves the values the same, assuming `currentPhase` is an int, as the comment's integer-division note implies. The comment's example, phase 7 waiting 0.5 to 1.0 s, still holds.

Some edge cases need checking. `1f / 0.45f` rounds to the same float as 2.2222223f, so slide lengths match. The new constants must be floats, and they must hold exactly 0.45, 0.55, 0.35 and 0.35, or the animations change. The resume constant is only a starting value: the local speed race still subtracts 0.1 from the local copy, so that mode stays at 0.25 s. For the two fall bounds, I need to confirm the values of the borrowed constants. If they weren't 0.05 and 1.5, then using the literal changes behaviour slightly, and that is a deliberate correction rather than a rename.

The new duration constants have to be declared where the class's other constants live, probably in another part of the partial class. That partial class is picking up the same treatment elsewhere: the button twitch and the difficulty-bonus hold move to named durations, and a collider size stops borrowing `SWIPE_HELP_DIVISOR`. The two borrowed constants I'm dropping here may still be used for their real purposes elsewhere, so I'll leave their declarations alone.

A test should check that each show/hide pair completes in roughly its named duration, and that resume takes 0.1 s less in the local speed race. It should also check that the fourth small block's rise offset stays within 0.05 to 0.15, that the random fall duration stays within 0.5 to 1.5, and that the cooldown for phase 7 falls between 0.5 and 1.0 seconds.